When jobs are created from the cut log, every cut's thumbnail file name goes to the client cut log to mark it as taken, including cuts with no thumbnail file. Saving a job already leaves those out, so the two paths disagree. A cut with an empty or missing thumbnail file can send a blank name to the cut log, and it is unclear what the cut log then does with it. Both paths should report only cuts that have a thumbnail file, so the cut log ends up in the same state however the job was produced.

Two places tell the cut log which cuts a job has consumed, and each builds a new TalneVan.AccountingOLEController(null, null) and calls CommitJobCutsInCutlog with the job id and an array of thumbnail file names. The save path filters out null or empty names first. The job-creation path passes every name unfiltered. There, each name comes from Convert.ToString(cut["ThumbnailFile"]), which probably gives an empty string for a database null. So a cut without a thumbnail reaches the cut log as a blank entry.

I don't want to just copy the filter into the second call, because that leaves two copies of the same long expression that can drift apart again. Instead I'll pull the call into one private static helper that takes the JobInfo, filters out empty thumbnail names and commits. Both the creation loop and the save method will call it. While editing, I'll also trim the CutInfo built during job creation down to its ThumbnailFileName. The entries are added to job.Cuts just before the commit, and probably only the commit uses them. Anything else that reads CutID or JobCutID from jobs returned by this method still needs a look before I drop those two values.

The edge cases are a job whose cuts all lack thumbnails, a job with some blank names and some real ones, and a job with no cuts at all. In each case the helper should pass exactly the non-empty names, which may be an empty array. How CommitJobCutsInCutlog handles an empty array still needs checking. A test should create jobs from cuts where some ThumbnailFile values are null or empty, and show that the cut log gets only the non-empty names. It should also show that saving the same job sends the same set of names.